For this database, the "select top N rows" query ignores both the filter condition and the row count and always returns every row of the table or view. Browsing large tables is slow, and filtered previews come back unfiltered. The query should apply the condition and the limit, the same way the MySQL version does.

Today `GetSelectTop(tablename, where, topcount)` builds only "SELECT * FROM " plus the table name. The `where` and `topcount` arguments are dropped without any notice. Callers asking for a preview of a few rows, or a filtered set, get the whole table. That is wrong and can be very costly on large tables. The comment says the method should fetch the specified number of rows, so the body simply stops short of its contract.

I'll follow the MySQL counterpart. I add " WHERE " plus the condition only when `where` is not null or empty, using `StringUtil.IsNullOrZeroLengthString`, so a blank condition doesn't produce a dangling WHERE. Then I always add " LIMIT " plus `topcount`. I'm assuming this database accepts LIMIT as MySQL does, rather than a TOP prefix. I still need to check what callers pass for `topcount`, for example whether zero or a negative value ever arrives. Tests should check the exact SQL string with an empty condition and with a real one, and check against a live database that at most `topcount` rows come back.